The ALi3612 conversion code refers to transponder and group fields by names the record types do not have. It uses polarity, fec, mod_type and standard_type on transponders, and id_gruppo on groups, so the module does not build against the current data classes. Until it builds and reads the right fields, ALi3612 lists cannot be turned into the common satellite, transponder and favourites lists. I want the module to read polarization, FEC, modulation, transmission standard and group id from the fields that actually hold them, so each value maps to its correct description and bouquet name.

The module turns an ALi3612 list into the shared lists. The query near the top joins satellites with transponders and projects an anonymous type. It takes polarity from tp.polarity, fec from tp.fec, mod_type from tp.mod_type and standard_type from tp.standard_type. Further down, each transponder element looks up its descriptions in wtb_ALi3612_pol, wtb_ALi3612_FEC, wtb_Modulazione and wtb_StandardTrasm, keyed on the same four members of xx.tp_tb. The favourites code finds a bouquet name by matching xx.id_gruppo in w_tb_ALi3612_Grup against cc.tb_pr.id_gruppo.

The trouble is those member names. The transponder record probably exposes pol, FEC_inner, modulation and tp_t2_s2, and the group record exposes gruppo_id, not id_gruppo. So every one of these references is a compile error or, at best, a read of the wrong member. The writer side of the same partial module already assigns objTP.modulation, which backs up the name modulation. A sibling fix in the writer, where ListaSate.TerrBandWidth becomes ListaSate.BandWidth, is the same kind of mismatch between the code and the property names.

I could rename the record properties to fit this file instead. I won't. The writer and probably the file parser already use the record's names, so renaming the class would break more places than it mends. The lighter move is to point these references at the existing members and leave the record types alone.

Inside the query I keep the projected aliases polarity, fec, mod_type and standard_type as they are. Only their sources change, so anything that reads the projection by those alias names keeps working. In the transponder conversion the lookups go through xx.tp_tb directly, so there the keys have to be the record's own member names. Pilot, roll_off, sym, frq, network_id and t_s_id already seem to line up, and I leave them alone. In the favourites code, both the marker row and the ele2 row look up the group name, so both need the gruppo_id fix. Otherwise one kind of row would still fail to build. The zero-based shift of IDBouquet stays as it is.

There is one thing I still need to check. The change is only correct if the stored codes in pol, FEC_inner, modulation and tp_t2_s2 use the same numbering as the Id columns of the lookup tables. Modulation and standard are the risky ones, because wtb_Modulazione and wtb_StandardTrasm are shared tables, not ALi3612-specific ones. I should look at how the parser fills these fields before trusting the mapping. I also need to check whether other parts of the module use id_gruppo or the old transponder names.

For testing, a small ALi3612 list with a DVB-S2 transponder of known values is enough: a specific polarization, an FEC other than the default, 8PSK and S2. Converting it should yield those exact descriptions on the transponder element. A second case should have favourites in two groups and check that each ListaPreferiti row, marker and channel alike, carries the right group's Descr_gruppo and IDBouquet equal to the group id minus one.